In the multiplayer manager, every place that opens a popup still casts the result of PopupBase.Create<T> back to the type it just asked for, using an "as" cast. This happens for the ranking popup, the end-of-session message popup, the multiplay popup and the data-fetch error popup. Create is generic over the popup type, so the cast is redundant noise. It also suggests to readers that the result might be some other type. I'd like these call sites cleaned up so they read plainly, with popup behaviour left exactly as it is.

At four spots in MultiplayManager I call PopupBase.Create<T>(DialogStack.Type.…) and then immediately apply "as PopupRanking", "as PopupMessage" or "as PopupMultiplay". Those are the same types I passed as the generic argument. If Create<T> returns T, which is probably why it is generic in the first place, the "as" does nothing at runtime. It only makes the reader wonder whether Create could hand back something else and whether a null from a failed cast needs handling. It can't, so the cast misleads more than it protects.

The fix is to drop the trailing "as" at each call site and keep the explicit local types: popup, popupMessage, popup in StartPopupFlow and popup again in the error path. I'm not switching to var here. Keeping the declared type keeps the lines readable and makes the compiler enforce that Create<T> really returns the declared type. If Create<T> actually returns PopupBase, these lines will stop compiling, which is the signal I'd want. So I still need to confirm its return type before relying on this.

Nothing else should change. The ranking branch still picks SetContentTime for rule 23 or 28 and sets isOpen to false in its close callback. The message branch still formats MULTIPLAY_END. StartPopupFlow still calls SetContent on the multiplay popup. The GetHirobaDataFailed path still shows MULTIPLAY_ERROR_GET_DATA via SetOkContent. The "as" cast would only differ if Create returned an unrelated object, yielding null, and that case is excluded by the generic signature. A build is the main check. A quick manual pass should open each of the four popups and confirm they still appear with their content.